When the host starts a scene directly (for example with --scene Garage), MenuManager still reports the title screen as the current scene, so any logic that branches on the current scene behaves as if the player never went through the menus. Only the race has a workaround, and it applies a frame late. A scene started directly should look exactly as if the player had navigated to it. Also, effects of a GUI click sometimes aren't visible when the click command returns, and multi-line GUI text breaks the one-line-per-record layout of the show output, which confuses the tests that parse it.

Right now the Session constructor loads settings.Scene, or "Start" if none is given, and runs one frame. Nothing tells MenuManager which scene we are in, so its currentScene keeps whatever value it starts with. The gameplay builder works around this with a RaceEntry component that waits a frame and then sets currentScene to INGAME through SetField. No other scene gets this treatment, so starting straight into Garage, Mechanics, MainMenu, Loading or Menu leaves MenuManager wrong.

The better place for the fix is the session, not each scene builder. After the first frame I look up the requested scene name in a fixed table and set currentScene to the matching value. This happens synchronously during startup, not in a coroutine one frame later, and it covers every scene that has a menu state. The keys must match the scene names exactly, including lower-case "gameplay". A null scene, meaning the Start path, and any name not in the table are left alone, because those really are the first scene. EnumCurrentScene probably lives in the Mirage namespace, as it does for the gameplay builder, so I need that using. Once this is in place, RaceEntry goes away. RaceEntry also switched off InputManager's inputEnabled, and I still need to check where that is handled for a direct race start.

The click command currently runs a single frame after a GUI click. Handlers that react on the following frame have not finished by the time the command returns, so I run a second frame. In the show output, each GUI record is printed on one line, but text containing newlines spills across several lines and breaks parsing. A null Text would print as empty. I escape newlines as a literal backslash-n and treat null as empty.

Tests should check three things. First, a world started on a named scene reports the matching GetScene value from the very first moment. Second, a click's result is visible right after the click returns. Third, every gui line in the show output stays a single line.